Several public and protected members of the E-series packet header frame reader base class have no XML documentation: the options field, the constructor, and the abstract parsing and counter-building methods. Implementers who derive from the class get no IntelliSense guidance, and documentation builds probably flag the gaps. Every such member should carry a short summary saying what it does and what its out values mean.

Right now `ESeriesPacketHeaderFrameReaderBase` documents the class and its `Encryptor` property, but not the protected `_options` field, the protected constructor, or the four abstract members `PopulateCounterSpan`, `ParsePacketLength`, `ParseDeviceId` and `ParseAesCounter`. These are the extension points a concrete reader has to implement, so the missing summaries matter most here. The sibling writer base and `ESeriesPacketHeaderFactory` have the same gaps, and I'm filling them in together so the documentation across the processing layer stays consistent.

I'm keeping each summary to one line that says what the member does rather than how to implement it. The parse methods share one contract, so each summary names the header field it reads and says that `consumed` is the number of bytes read. `PopulateCounterSpan` is described as building the 16-byte AES counter block. `_options` gets a short note naming the id length and encryptor factory as the parts the subclasses rely on. I'm not documenting the `ex` out parameter or the bool return in detail, because their exact semantics depend on the implementations, which I'd still need to check. The change touches comments only and leaves signatures and behavior alone, so no test is needed beyond confirming that the build produces no missing-XML-comment warnings for these members.